The test comments point to projects by bare numbers such as "001" and "027", for example "001's build output" and "001 src/Pages". A reader cannot tell which project these mean. The comments should name the projects they refer to, such as SollaRix.Server and SollaRix.Server.Eventstore, so the tests explain themselves.

The doc comments in ServerHostFixture call the server under test "001's build output", and FindServerDll's summary says "001's own output folder". Sibling test files do the same: "as 001 registers them", "001 src/Pages", "001 ContainerModules/CommonModule". ContextTestKit also has "027" in a code comment and in the InvalidOperationException message thrown when the AggregateRepository type cannot be loaded. These numbers are probably leftover internal labels. The real names already appear in the code, for example the assembly-qualified name "SollaRix.Server.Eventstore". So the fix is to replace each numeric label with the project name it stands for: "001" becomes SollaRix.Server and "027" becomes SollaRix.Server.Eventstore.

This touches only wording. The one runtime string is the exception message, and tests probably do not assert on its text, but that is worth a quick search. A repo-wide search for the remaining bare "001" and "027" references should catch the files not yet covered. No new test is needed.